In the latency thresholds settings, restoring defaults sends the wrong value to the GPS receiver: the standard RTCM age limit gets the PPP maximum, and the PPP age limit is never sent at all. The standard max-age control also never appears in configuration mode. Defaults must reach the receiver correctly and the control must be visible.

In the restore-defaults path, the code updates posnControl.PositionSettings with the PPP error and max thresholds. It then calls gpsControl.SetRTCMAgeLimit with the rounded PPPMax and saves. That pairs the standard RTCM limit with a PPP value, and the receiver's PPP age limit is left as it was. I'll pass the rounded StdError to SetRTCMAgeLimit and add a SetRTCMPPPAgeLimit call with the rounded PPPError, both before SaveSettings, so both limits persist together. I should confirm the apply path uses the same error-level mapping, probably, so the two paths agree.

Separately, the constructor adds apply, revert and dfault to Controls but never adds stdMaxTrack, stdMaxLabel or stdMaxValue. I'll add them only when showConfig is true, matching that they are configuration-only controls. A test should check that restoring defaults sends StdError and PPPError to the two setters, and that the three standard max controls appear only when showConfig is set.